When the customs-declaration load-completion call receives several load orders and the first one is already loaded, the whole request is skipped. The other part-loaded orders are never completed. Each order that is not yet loaded should still be completed, and orders already loaded should be left alone.

Right now the method takes the first row of the detail result and reads its LOAD_ID. It fetches that single load order through GetLoadOrderEditDTOById and runs the whole "自动调整部分装完成及装车状态变化" region only when that one order's LOAD_STATUS is not LoadOrderStatus.Load. The decision for the batch therefore rests on whichever order happens to come first. If that order is already loaded, every other order in loadIds is silently skipped.

I want the check made per order. After CheckLoadLocConverge I will narrow loadIds to the ids whose load order is not in Load status. I will use a null-conditional on the lookup, so an id that finds no order stays in the list rather than throwing. The region then runs only when loadIds is still non-empty. The code inside the region probably reads loadIds or the earlier result, and it still needs a look. If it uses the old loadOrder or loadId locals, those will no longer exist, and rows belonging to orders I filtered out must not be processed. The test should pass one loaded and one part-loaded order and assert that the call returns an empty string. It should also check that both orders end at status 30 and that the second order gets a load_status row with EXECUTE_E_DATE set.